Several low-level helpers in the librarian's storage code are noisier than they need to be. Iterator-tag functions store a default value in a local before returning it. The in-place construct helpers copy _Ptr into a separate local that is used only in the cleanup path. The memmove-based copy routines first load the source and destination pointers into src and dest locals. None of this changes behaviour, but it makes the code harder to read and review. I want these functions reduced to their plain form, with identical results, across this file and the related Module1 files.

What I'm looking at is a group of small helpers, and each one carries locals it doesn't need. The iterator-tag functions (aapc, aapj, aapr, aapu, aaqe, aatl) build a default _Scalar_ptr_iterator_tag or _Nonscalar_ptr_iterator_tag, store it in result, and then return result. The construct helpers (aapp, aapw, aare, aasp, aasu) first copy _Ptr into ptr. They then run the body in a try block, and in the finally block they call delete(ptr, _Ptr) if the flag was never set. The copy routines (aahj, aahk, aaqa, aaqb, aaqf, aaqk, aaqt, aasy, aasz, aatf) compute a byte count, copy _First and _Dest (or _Ptr) into src and dest, and then call memmove.

These locals are all pure aliases. That is the key thing to confirm before I drop them. In the construct helpers, _Ptr is never reassigned anywhere in the method, so ptr and _Ptr hold the same value at the point delete runs. Replacing ptr with _Ptr keeps the call exactly as it was: delete(_Ptr, _Ptr). That call looks a little odd, with the same pointer passed twice, but it is what runs today and I keep it that way. The memmove locals are likewise never modified between being assigned and being used. So I pass _Dest or _Ptr, and _First, straight to memmove. The only change in form is the implicit conversion to void*, which I keep as the cast that is already there.

In the copy routines I keep num and num2 as they are. num appears again in the return expression: either num + (byte*)_Dest, or (byte*)result + num, where result is memmove's return value. I could fold num2 away as well, but that goes beyond the alias clean-up I'm doing here. The variants that build their return from memmove's result keep that form. I don't switch them to _Dest arithmetic, even though memmove returns its destination. I also leave the existing comments about overlap and empty ranges in place. They stay accurate because memmove still gets the same arguments, and an empty range still moves zero bytes and returns _Dest.

I considered a different route: collapsing the near-identical copy functions into one generic routine. I decided against it because these functions keep their distinct signatures and names, and callers probably depend on each of them. Merging them would be a much larger and riskier change than removing dead aliases. For the same reason I don't touch the try/finally shape, the flag variables, or the bool flag3 = !flag indirection.

The same pattern shows up in the Module1 partial files, and I apply the same treatment there. The abuz, abvc and abvd helpers use a local named target, and the ConstructBjy* and ConstructBhu helpers use one named ptr. Both become direct uses of _Ptr. The tag returners abva, zdd, zdt and PointerCategory return default directly. In zcb, zce, zcg, zch and zci, I drop the _Cur cursor and advance _First itself. That is safe because _First is a by-value pointer parameter and is not read again after the loop ends. I still need to check the remaining files for the same shapes.

Behaviour should be byte-for-byte identical, so a test should pin down exactly that. For each copy routine, it should check a non-empty range and an empty range. The destination contents should match the source, and the returned pointer should be one past the last written entry, or _Dest itself when the range is empty. It should include an overlapping range so the memmove semantics are covered. For the construct helpers, a test should check that when construction throws, the cleanup delete still receives the original _Ptr. The tag functions only need to return a default value.